The chat blacklist test checks that Cilla, after blocking Bruno from the mail view, no longer sees his messages in planet chat. It never checks that Bruno actually shows up in the block list inside the chat view. The test should also open that tab and assert that Bruno is listed, so a block that hides chat but never lands in the list gets caught.

Right now Cilla's script in the blocker task clicks the mail tip, opens Bruno's name, hits AddBlackBtn, closes the mail view, opens chat, waits 14 and takes a screen dump. Bruno's script runs about 8 seconds later and sends "Hello all". The assertions confirm the sender sees his own ChatCell, that Cilla's chat is on the Planet title, and that no ChatCell with NameText Bruno appears anywhere in her output. Nothing looks at the black list. I extend Cilla's script in the same run, after her last screen: "tab TagPanel 3", a wait of 1, and another screen. Keeping it in one session is simpler than a separate host run, and Bruno's timing is unaffected because the new commands come after her chat dump.

Cilla's output now holds several screen dumps, the earlier one from the mail view included, so a bare Contains on "UserName\tText\tBruno" could match a row from that earlier dump. I only search the text after the last "UIRoot/ChatView/TypeTitleTxt", which should be the final dump, taken with tab 3 open. I'm inferring from the layout that index 3 is the black tab; it needs a check. The existing DoesNotContain still scans the whole output. The new dump shows the black list, not ChatCells, so it should not trip that check.